The Livelink user and group lookup code no longer matches the search-column enumeration used to query Livelink, whose member names have been brought in line with Livelink's own column names. The import code must build against it again and keep searching the same columns it did before, with no change in search behaviour.

Right now the user lookup turns an ESearchMode into an ESearchColumn through a switch. First-name maps to Firstname, last-name to Lastname, username to Login and email to Email. Any unlisted mode falls back to Firstname. The group lookup always uses Groupname, whatever mode is passed, before calling LAPI.FindGroups. The enumeration is being renamed to follow Livelink's column names, so these references break. The fix is a one-for-one rename: FirstName, LastName, Name for the login, Mail for email, and Group for group names. I won't re-map modes or touch the fallback. The default before the switch has to become FirstName as well, or unknown modes stop compiling, or stop behaving as documented.

The mapping I need to be careful with is Username. It goes to Name, which is probably Livelink's login column, and not to a display name. That needs a check against the enumeration's definition. Other places that use ESearchColumn probably need the same rename. A test should pin each ESearchMode to its column, including the fallback for an unlisted mode, and show that group searches use the group-name column no matter which mode is passed.